When the network settings are saved, the proxy port is parsed once to check it is a number and then parsed again from the text box to be stored. The stored NetPort should come from that single validated parse (for example 3128), keeping validation and saving in agreement.

Today the save routine checks tbNetPort with Int32.TryParse into a local port. If the trimmed text is non-empty and not numeric, it shows the "端口必须是数字" message. Later it calls Int32.Parse on the same trimmed text to set GlobalVars.m_sys_config.NetPort, or sets 0 when the box is empty. Both parses read the same input, so this is duplicated work and two places that could drift apart. I want to store the value that was validated.

The catch is definite assignment. TryParse only runs when the text is non-empty, because the condition short-circuits, so port is not assigned on every path. I initialize it to 0. The empty branch still writes 0 explicitly, so that stays as it is. I still need to confirm that port is in scope at the later assignment and that nothing in between reuses it. A test should save with port 3128 and assert that NetPort is 3128 afterwards.